Saving an invoice that was opened for editing currently gives it a fresh number, as if it were new, so the stored record is renumbered and the next-number sequence moves on. An opened invoice should keep its own number. A new invoice should still get the next number for its voucher type, and that number should be used up only by the save itself. Separately, on Mono, closing one of these inventory forms leaves its tab control showing a stale selection. The remaining tabs should display correctly after a form is closed.

When the user confirms the save prompt, the handler overwrites TxtInvoiceNo with GetAndSetInvoiceNo for Sales, SalesReturns, Purchase or PurchaseReturns, and keeps the typed number for any other voucher type. It never checks IsOpened, so an invoice loaded for editing is renumbered on save. The name suggests GetAndSetInvoiceNo also advances the stored counter. If SaveInvoice also takes the number, as I expect, the sequence would probably move twice for one new invoice. That needs confirming in SaveInvoice.

I'll put an IsOpened check first with an empty branch, so an opened invoice leaves the text box alone. For new invoices I'll switch to GetInvoiceNo, which I expect only reads the next number, and leave advancing the counter to SaveInvoice. I'm not guarding the existing GetAndSetInvoiceNo calls, because that would still claim the number before SaveInvoice and could double-count. Keeping the text box untouched for opened invoices also means the TextChanged handler in the sibling forms doesn't fire and rewrite the rows. The numeric conversion later in the save path still sees the original number. The same edit has to go into every sibling inventory form that has this save block, and I'll update the comments to match.

For closing, I'll focus Me.Parent.Parent, the tab control, before disposing the parent page. It goes inside the existing Try, so a missing parent still gets swallowed.

Tests should check four things. Saving an opened invoice keeps its number and doesn't advance the sequence. A new invoice of each of the four voucher types gets the next number and consumes exactly one. Declining the prompt consumes nothing. On Mono, after closing a form, the tab control should show a valid selection.